When the server can't be reached or a request times out, the API manager only writes the exception to debug output. Neither failure path runs, so the app never shows its "Unable to download" toast and callers never learn the request failed. Network errors and timeouts should be reported as failures, the same way error statuses are.

Today the send path uses an HttpClient with a 30-second timeout and a cancellation token. The catch block writes the stack trace and message to debug output and does nothing else. So when there is a timeout or the connection is refused, neither the request's failure callback nor the manager's ErrorResponse event fires. Any background job that waits on those callbacks just goes quiet. With the menu job now subscribing to its own request's FailedRequest, the catch has to call request.OnRequestFailed, and it should still raise OnErrorResponse for existing manager-level listeners. In both cases the exception's message becomes the error text, and I keep the debug output.

I'm raising both notifications because that probably matches how an error status is handled, which keeps consumers consistent. I still need to check that the success path doesn't also end up in this catch, because that would double-report. A test should stop the server, click the button, and assert that the "Unable to download. Please Restart." toast appears while the listed item count stays at 4.